Looking up the Questor technical or cost database for a location the manager has no mapping for, such as "Atlantis", should plainly return nothing. Callers need that signal to fall back or report the problem, not a crash or a made-up filename.

The manager already resolves known locations: "North Sea" maps to NorthSea.qfc, and "Norway" maps to OffshoreEurope.qft, or to the "Onshore Europe" tech DB name when onshore. What none of the checks pin down is the miss case. A lookup for a location that appears in no mapping table should yield null from both GetQuestorTechDBFilename and GetQuestorCostDBFilename. It should not throw a key-not-found error, and it should not build a path from an empty or default name. I need to check how each method resolves its mapping and make sure an unknown key ends in null before any data-folder path is joined.

The place to pin this down is the existing manager test, next to the positive lookups. I'll use a clearly fictitious location and the same true flags as the working calls, so the only thing that differs is the unknown name. The assertion should be a strict null, not an empty string. I should probably also check whether GetQuestorTechDBName and the default contracting strategy methods behave the same way for unknown locations. For now, the test covers only the two filename lookups.